The Flappy game's player character is still typed as a bird, even though the game now sits alongside other games in a combined collection and its sprite is a squid. The obstacle and coin code should work with a player type whose name fits the Flappy game. Gameplay must stay exactly the same.

This class holds a list of coins and takes the player as a Bird in UpdateCoinsOnly, Update and SUBTRACTSTUFF. SUBTRACTSTUFF branches on bird.Type == 0. The wall class's birdStop also takes a Bird and reads its X, Y and Texture width and height. The player type is probably being renamed to FlappyChar, so every signature that names Bird has to follow or the project will not build. I keep the parameter name bird and leave the method bodies alone so that behaviour cannot shift. A wider rename of the parameters and of birdStop would add churn without gaining anything.

FlappyChar has to expose the same members these methods use: Type, X, Y and Texture. Every call site that passes the player into Update, UpdateCoinsOnly or birdStop, and anything that overrides the virtual Update or UpdateCoinsOnly, probably needs its type updated too, and I still need to check those. A test should confirm that the project builds. It should also confirm that coin pickup and the birdStop collision results, such as returning 3 on a top-wall hit, behave as they did before.